Tent doorplates never show up. When I type a sign in the doorplate form and confirm, neither my tent nor anyone else's shows the text. Clearing it also does nothing. The server's answers should set or clear the sign on the right player's tent. Reopening the form should start from my current sign.

Right now ChangeDoorplateDo fills a tent's upper label from WL.GameManager.HumManage.OtherPlayers[aID].doorplateString. The old comment already flags that this reads OtherPlayers even when aID is the local player, so my own tent can't find its text there. Nothing routes the server's 62/46, 62/45 or the other-player packet into a player's doorplateString, so the label never updates. I'll look the player up with FindPlayer, which probably covers the local player too. I'll also add a receiver that takes a player ID and a [length][text] payload, stores it on that player, and refreshes the tent. It has to return early if the player is unknown.

The 62/45 clear reply may carry no bytes at all. So when iPos is at or past Data.Length, I'll treat the length as zero, which gives an empty string. The connect layer needs handlers for 46 and 45, both using the local player's ID, and one for 82 that reads an int ID first. CUI_Doorplate should remember the typed value so the form reopens with it. A test should cover several things: typing sends 62/46 with the text, and the reply shows it on my own tent's label. Reopening the form should prefill the text. Clearing should send 62/45, and its empty reply should blank the label. An 82 packet for another player should change only that player's tent.